The panning container no longer builds once another enum named MaskType enters scope in the Display namespace. The plain MaskType.Mask reference it uses to mask its pan layer either becomes ambiguous or binds to an enum that has no Mask member. It should build again and keep masking the pan layer exactly as before.

In two places, the maskLayer setter and the constructor, this class calls panLayer.SetMasked with DrawableProperties.Masked.MaskLevel.OuterMask and an unqualified MaskType.Mask. It then calls mask.SetMask(maskLayer). The unqualified name only worked because the one MaskType the compiler could find was the Masked one. A nested MaskType enum (ProgressBar, ProgressBarOutline) is now being declared on another Display type, and a DrawableMask.MaskType is coming too. If this class inherits from or sits near that type, the simple name probably binds to the wrong enum, which has no Mask member. That breaks the build.

I could rename the new enum or add a using alias. But qualifying the reference as Masked.MaskType.Mask is the smallest fix, and it says which enum is meant no matter what else gets added. It also matches how MaskLevel is already reached through Masked. Both call sites must change the same way. Other files that use a bare MaskType still need a look. The build itself is the main check. Beyond that, a test should confirm that panLayer is masked with the Mask type and OuterMask level both after construction and after maskLayer is reassigned.